When annotation bounds are saved to XML on a machine whose regional settings use a comma as the decimal separator, the corner coordinates come out with commas inside each number. The three components of a corner are also separated by commas, so each saved value becomes ambiguous and cannot be read back reliably. Files saved under one locale may also fail to load under another. The saved bounds should always use a dot as the decimal separator, whatever the user's locale. That way annotation files stay readable and can be shared between machines with different regional settings.

In the bounds-writing part of the serialization code, each of the four corners in _bound (LeftTop, RightBottom, LeftBottom and one more in between) is written as one string. That string comes from string.Format with "{0:f12},{1:f12},{2:f12}" and no format provider, so it uses the current thread culture. The comment above it even says the separator can vary. Under a culture such as German or French, a value like 1.5 becomes "1,500000000000". The joined x,y,z text then holds five commas instead of two, and a reader splitting on commas cannot recover the three numbers. The root cause is using a culture-sensitive format for data meant for a file.

The fix is to pass CultureInfo.InvariantCulture to each of the four string.Format calls and add the System.Globalization using. I could instead switch the component separator to something like a semicolon. That would change the file format while the numbers still varied by machine, and a file written on one machine could still misparse on another. A fixed invariant format is the right contract for persisted data. I'll also update the comment so it states that the decimal separator is always a dot.

The comment already says the reading code has to match. I still need to look at wherever the LeftTop/RightBottom/LeftBottom text is parsed. If it uses double.Parse or Convert.ToDouble without a provider, it needs InvariantCulture too, or it will misread the dots under a comma culture. Files already saved under a comma locale are probably broken anyway, so I don't expect a real compatibility loss. A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize an annotation with fractional bound coordinates, and assert that each bound element has exactly three comma-separated fields with dot decimals. It should then load the file back and check the coordinates match.